Today the test helper that runs a body on its own STA thread fails the test whenever a message box appears. I need a test that expects one warning box, such as a refused save showing "Grabar datos", to be able to check that box's text rather than fail on it.

At present EnHiloUI runs the body on a dedicated STA thread and collects the text of any message boxes left open into `textos`. After the join it rethrows the body's failure with those texts attached, and otherwise it asserts that `textos` is empty. That suits tests that should show no dialogs. The new ofertas ficha test, however, drives a save that the database refuses. There Financiero.GrabarDatos shows its "Grabar datos" box, and the form has to stay open. With the helper as it is, that expected box would fail the test.

I am adding an optional `avisos` list. When a caller passes it, the collected texts are appended to it and the emptiness check is skipped, so the test can assert on exactly one box and on how it starts. Existing callers pass nothing and keep the strict check. A body exception still takes precedence over both paths. The caller should pin down both the count and the text of the box.